The structure and verification filter dropdowns offer options that don't describe what the filtering actually does. The structure filter should offer "Все", "Корректные" and "Некорректные", and the verification filter "Все", "Подлинные", "Не прошли проверку" and "Не проверялись", so users can narrow the code list by outcome.

In the window constructor, StructureFilterCombo is filled with "Все", "SSCC с кодами" and "GTIN в SSCC". VerificationFilterCombo gets "Все", "Ошибки", "Предупреждения" and "Дубли". Both start at index 0. The labels describe SSCC/GTIN nesting and error severity, but what people need is a split by structure validity and by verification outcome: genuine, failed, or never checked. The visibility predicate IsCodeRowVisible is probably keyed to each combo's SelectedIndex rather than its text. If so, relabelling the items is enough. I still need to confirm that each index maps to the intended branch.

The verification list changes from four entries to four different ones with new meanings, so any index-3 branch in the predicate must now mean "Не проверялись" instead of duplicates. The structure list keeps three entries. Index 0, "Все", still has to show everything. A test should select each option and check which rows remain visible, including rows that were never verified.